Song searches that combine existing WHERE conditions with a song-attribute filter return wrong results. If the earlier conditions contain OR, the appended attribute clause binds only to the last term. Separately, a failed database command leaves its transaction open instead of undoing partial work.

When the search SQL is being built and `strSQL` already contains "WHERE", the code appends " AND " and then the `SongID in (SELECT ... SongAttributes ...)` subquery. AND binds tighter than OR, so a prior condition like `a OR b` becomes `a OR (b AND SongID in ...)`. The attribute filter is then skipped for rows that match `a`. The fix is to wrap everything after the first "WHERE" in parentheses before adding " AND ". I find the position with `IndexOf("WHERE") + 5`, which assumes the keyword is upper-case "WHERE". If a "WHERE" appears earlier inside a subquery or a literal, the wrap lands in the wrong place, and that still needs checking. Adding parentheses to each condition as it is built would be broader and touch more code.

In the catch block of the command execution, I call `this.Rollback()` before marking the result `DBCommandStatus.Failed`. That way a failure does not leave partial changes pending. I still need to confirm that `Rollback` is harmless when no transaction is open. A test should check that an OR-containing search plus an attribute filter returns only songs that have the attribute.